The JSON strings this code builds use a home-grown escaping helper that only handles quotes, backslashes, a few whitespace characters and other control characters. Other characters pass through unchanged, such as angle brackets, ampersands, apostrophes and the Unicode line/paragraph separators. That output can break when embedded in a page's script. The JSON strings should be encoded to the standard JavaScript string rules.

Today `SurrondWithQuote` wraps values in quotes after passing them through the private `EscapeJson`, and the loop that builds `jsonOrg` from the first row of `table.Tables[0]` calls `EscapeJson` on both the column name and the cell text. `EscapeJson` returns an empty string for null. It escapes `"`, `\`, `\n`, `\r` and `\t`, turns anything below a space into `\uXXXX`, and copies everything else as is. That leaves characters like `<`, `>`, `&`, `'` and U+2028/U+2029 raw, which can cut a string literal short once the JSON lands in page script. Instead of extending the switch case by case, I'll drop `EscapeJson` and call `HttpUtility.JavaScriptStringEncode` at both sites. It is the framework's maintained encoder for exactly this context. It also returns an empty string for null, so the null behaviour stays the same.

This needs `using System.Web`, and the project must reference the assembly that provides `HttpUtility`; that still needs a look. The encoder emits `\uXXXX` escapes for characters like `'` and `<`, which remain valid JSON, so consumers should be unaffected. Tests should cover null, embedded quotes and backslashes, newline and tab, a low control character, angle brackets and an apostrophe, and U+2028. Each should produce a valid JSON string that round-trips to the input.